Cloud usage reports are always posted to an address that is fixed in the code. Tests and other deployments need that address to be settable through the program's .config file, with the current address still used when nothing is configured.

GetPostUrlByCloud takes the CloudUsagePostUrlTemplate constant and swaps {CloudType} for the provider's URL title. So every report goes to that one fixed address, and a test can't point ReportCloudUsage at a local server. The tests want to check that requests like POST /STAT/USBtoCloud/AmazonS3.txt arrive, so the host has to come from outside the code. I'll read an appSettings key named CloudUsagePostUrlTemplate through ConfigurationManager and fall back to the constant when it's null. That keeps the current behaviour for installs without the key. The configured value is still a template, so the {CloudType} replacement stays as it is. I'm not adding a constructor parameter because the callers would then need changes.

The internet connectivity check has the same hardcoded-host problem. I'll handle it the same way with an InternetConnectionCheckUrl key. The test project's config probably needs both keys pointing at its local server. The tests should check the exact paths that get posted, that each provider is reported only once, and that nothing is recorded when reporting is disabled or the server is down.